The flight input code is full of misspelled and inconsistently styled names: Presed on the helicopter, _clumpSpeed, FiendId, IsBlock written like a property on a private field, and a vague mp. They make the code harder to read and search. Names should be spelled correctly and follow the project's conventions, with behaviour unchanged.

Right now FlyInputController keeps a private bool called IsBlock. SetBlockState writes it, and it gates the calls into HeliFlying from Presed and from HeliPressedYield. The helicopter method it calls is also spelled Presed. I'm renaming the field to _isBlock to match the underscore style of _playerHeli, and changing the call to _playerHeli.Pressed(). In HeliFlying, _clumpSpeed becomes _clampSpeed, the friend id is read as FriendId, and the local mp becomes pointer. Every one of these is a rename, so the logic stays the same: OnClick still fires while blocked, and the replayed press still needs Input.touchCount > 0.

I'm keeping the AbstractButton overrides Presed and Released as they are. Renaming those would mean touching the base class and every subclass, and that is a separate job. FriendId and Pressed are probably used elsewhere, so the whole project needs to compile, and I need to search for any other callers of the old names. Beyond that, a check that blocking still suppresses the helicopter press is enough.